Fetching projects fails entirely when any project lists the same language twice in names_translated, or has two entries whose language doesn't match a known language code. Instead of aborting the whole fetch, such projects should load, keeping one name per language.

Right now names are built by calling ToDictionary on the names_translated tokens, keyed by a LangCode from Enum.TryParse whose result is ignored. An unrecognised or differently cased language therefore maps to default(LangCode). A second entry with the same key, whether a real repeat or a second unparseable language, makes ToDictionary throw. That aborts the fetch for every project, not just the bad one. I'll group the tokens by the same key selector, project each to its text, and build the dictionary from each group's key and first text. This keeps the first occurrence in source order and drops later ones. I'm keeping the existing silent fallback to default(LangCode). Only the throw is removed, and the comment gets updated to match.

Null handling stays as it is. The null-conditional still yields null names when names_translated is missing, and the dictionary type and Project constructor don't change. Tests should cover two entries with the same language keeping the first text, two unknown languages collapsing to one default(LangCode) entry with the first text, and a missing names_translated still giving null.